A freshly constructed RenderDefinition should default to the Stellar render engine with Accurate rendering, not Thinkbox with local-only rendering. Also, RenderLocation in this file should point unambiguously at the Offline interfaces type, so the definition builds cleanly and new jobs get the intended settings.

Today the constructor sets RenderEngine to Thinkbox and RendererSelection to RenderingMethodEnum.OnlyLocal, alongside DeleteFileWhenComplete false, a 640 by 480 Resolution and RefineUntil of FrameCount. The file imports both the Scene and Offline interface namespaces. RenderLocation is probably reachable through both, or the Scene import is no longer wanted. Rather than fully qualifying every use, I drop the Scene import and add a using alias that ties RenderLocation to the Offline type. That is the same alias pattern now used for IGpuDevice in a sibling file. I still need to check whether anything else in this file relied on the Scene namespace.

The defaults change to Stellar and Accurate. Only these two defaults move; the other constructor values stay as they are. One edge case: XML deserialization probably starts from the constructor, so a stored definition that omits these elements would now come back as Stellar and Accurate. A test should check all constructor defaults and that an XML round-trip keeps explicitly set values.